Two in-game tests, CultivationTests and HaulTests, each carry their own copy of the code that finds the game's log file, notes how long it is, and later reads what the game wrote after that point. Tests should check for logged errors without repeating that file handling each time.

Right now CultivationTests and HaulTests each build the path to ObnoVo.log under AppContext.BaseDirectory's logs folder. Each records the file's length before the action. Afterwards each opens a FileStream with FileShare.ReadWrite, because the game still holds the file open for writing. Each then seeks to the recorded length and reads the rest with a StreamReader, asserting that "[Err]" or "Lock Error" does not appear. The two copies are identical apart from the text they look for, and the next test that wants this check would copy it a third time.

The static Game helper class already gives tests shared access to game state, so I'll put the log path there with two members. One returns the current length and the other returns the text written since a given length. I'm returning a string rather than taking the forbidden text, which leaves the assertion, and its message on failure, in the test itself.

Both tests then drop their System and System.IO usings, and Game gains System.IO. The behaviour should stay exactly the same: same path, same sharing mode, and a seek from the beginning.